The host has no outside farm, so a save holding an "OutsideGrower1" can't bring one back to life. It should be a constructible Biomass machine. Seeds in its inventory should grow vegetables on the ground around it. The player can grab them, and a new one grows in the place of each one taken. This needs energy, like the other powered machines. Without it, saves from players who built outside farms lose them.

MachineAssets.Create registers each machine group through GroupAssets.Constructible and then calls Machine with a pair of numbers. VegetableGrower1 uses 1, -0.5f, and the incubator, beehive and the rest follow it. The list has no OutsideGrower1, so a saved object of that group has no group or prefab. I'm adding it right after the food grower, with the same Biomass category and the same iron and silicon recipe, and giving it 2, -0.5f. I'm not sure what that first number orders; the incubator already uses 2, so that's worth a check. The prefab goes in MachinePrefabs as OutsideGrower. It uses MachineOutsideGrower with four spawns, a radius of 6, spawning on terrain, harvesting allowed at 100 percent, and a GrownThings container. GrowthProxy and ActionOpenable are added the same way as on the food grower, so it opens and shows growth like its sibling. I'm reusing the existing Machine and Constructible helpers rather than a special path, so the group reaches the static objects list like the others. I also update both header comments.

For tests, I want a powered farm with a seed that grows several vegetables on the ground. Grabbing one should put a Vegetable0Growable in the backpack, and a replacement should regrow. The grown vegetables should show up in the save. A farm without power should grow nothing.